When full-text results are ranked densely, hits that share the same sort values should share one rank, and the next distinct value should get the next rank. Today the first hit of a tied group gets a lower rank than the rest, and later groups are shifted. Search rankings built on this are wrong whenever ties occur.

In the dense-rank branch of GetDictionaryKeyRecordAndFullTextResultHitGeneric, currentDenseRank starts at 1 and is post-incremented when a hit's SortValues differ from lastSortValues. For hits sorted a, a, b, the first hit returns 1 and moves the counter to 2. The second, a tie, returns the current value, 2. The third is new and returns 2, moving the counter to 3. So ties split and the next group collides with them. The problem is the mismatch between reading the value and moving the counter: a new group reads before the increment, but a tie reads after it.

I'll start the counter at 0 and pre-increment on a new group, so every group reads the value after its own increment. Because lastSortValues starts empty, the first hit counts as a new group whenever it has any sort values and gets rank 1. A test should pin this down. It builds three hits with sort values a, a, b, runs them through the key record factory for KeyRecord<long, double> with asDenseRank true, and expects ranks 1, 1, 2.